The repository that builds the verification dashboard data counts event logs by step type. It does this by typing each step name, such as "AUTHENTICATION - STEP ONE" or "LIVENESS CHECK", as a raw string. The same names appear again in two methods. The rest of the codebase may change or misspell one of them, and if that happens the dashboard quietly shows zero hits for that step and nothing fails. Please make these queries use the one shared definition of the verification step names the project already has, so the chart and hit counts stay matched to what gets logged.

Right now the repository builds its dashboard data in two places, both from hand-typed step names. The chart method returns a list of six ChartsVM entries. Each entry sets Type to a literal such as "FACE DETECTION". It then calls GetStepSucessFailureCount twice with that same literal, once with false and once with true. GetVerificationHitsData fills a VerificationHitsDTO by filtering _context.EventLogs with x.Type.Equals against the same six literals and counting the rows. So each step name appears four times in the file, and all of them have to match, character for character, whatever writes the Type column on EventLogs.

The danger is that nothing enforces that match. A stray space, a changed dash, or a renamed step elsewhere does not break the build or throw at runtime. The Where clause matches nothing and the count comes back as zero, so the dashboard looks like a step that simply had no traffic. The project already has a VerificationSteps type under FenneVia.Core.Enums, presumably for the code that writes these logs. Pointing both methods at its members means a name is defined once and the compiler catches a mistyped reference.

The approach is to add the FenneVia.Core.Enums using and swap each literal for the matching member. AUTH_STEP1 and AUTH_STEP2 replace the two authentication steps, and FACE_DETECTION, FACE_VERIFICATION and LIVENESS_CHECK replace theirs. The confirmation member is spelled CONFITMATION. That spelling is unclear, but it is the existing name, so I reference it as it is. Renaming it would mean touching every other caller, which is outside this task. I could instead make GetStepSucessFailureCount take an enum, or loop over a collection of steps to build the chart list. Both are bigger reshapes. They would change ChartsVM.Type and the method signatures, and the dashboard probably reads those. Keeping the list and the per-field assignments as they are keeps the output shape identical and changes only where the strings come from.

The main edge case is whether each VerificationSteps member carries exactly the text the literal had. Type on ChartsVM currently receives those strings and is probably shown as a chart label. Also, x.Type.Equals compares against stored rows. If any member's value differs even slightly, labels change and counts drop to zero, which is the very failure this is meant to prevent. I need to open VerificationSteps and confirm each value before relying on it. I also need to check that the members are string constants or static strings. The assignments to Type and the Equals calls inside the EF query only make sense if they are strings. A captured constant or static field should translate in the LINQ provider the same way a literal does.

Beyond the new using, nothing else in this file needs to change. GetStepSucessFailureCount keeps its signature, since it already takes the step name and a success flag. Other code that still uses these names as literals is worth a look later, but it is not part of this change.

A test should seed EventLogs with rows whose Type uses each VerificationSteps value, plus some success and failure rows. It should then assert that GetVerificationHitsData returns the seeded count for every field and that the chart list has six entries. Each entry should have the expected Type label, and its success and failure counts should match the seed. That pins down both the mapping of each field to the right step and the string values the dashboard depends on.